The implicit conversions from SetWrapper to the concrete set structs (TLogicalDrawingModeSet, TRuleSet, TTestpointAllowedSideSet, TScopeObjectSet, TRegionKindSet, TSetOf3DModelType, TKeepoutRestrictionsSet, TDirectionSet) and the conversion that builds Data from a pointer each build a value in a local variable and then return it on the next line. That extra step adds noise across many near-identical members. It makes the file harder to scan and review next to the related files, which are being tidied the same way. Behaviour must not change.

Each implicit conversion operator in this file follows the same two-step pattern. It creates a struct with an object initializer into a local, named set or data, and then returns that local. For the set types the initializer assigns RawData = source.RawData from the SetWrapper. For Data it assigns Pointer = source.Pointer. The local serves no purpose. Nothing inspects or changes it between creation and return, so it is pure ceremony, repeated across eight or so operators.

This is not a bug. It is readability debt, and it is worth clearing because the file is largely generated-looking boilerplate where reviewers compare blocks side by side. The related equality helpers elsewhere use the same assign-then-return pattern with a local named result. I am collapsing those to a direct return in the same pass so the code base stays uniform.

The simplest fix is to return the object-initializer expression directly. I considered expression-bodied members (=> new ...), since the == operators right below already use that style. However, the TLogicalDrawingModeSet and Data conversions carry explanatory comments inside the method body about aliasing and pointer lifetime. Keeping block bodies lets those comments stay exactly where they are, and I keep every conversion in the same shape rather than mixing styles. I am also not touching the conversion semantics. The array is still adopted by reference rather than copied, and Data still copies only the pointer. The comments describing that sharing stay true, and changing it would be a behavioural change outside this cleanup.

On edge cases: an object initializer on a struct evaluates identically whether the result is bound to a local first or returned directly. Evaluation order, the value of RawData or Pointer, and a null RawData from the source all behave the same as before. No exceptions move, and no new allocations appear. The == and != operators and the Equals paths are untouched in this file.

For testing, existing tests around these conversions should pass unchanged. If coverage is thin, one useful pin is a test per conversion asserting that the resulting RawData is the same array instance as the wrapper's. A later edit through Set or Unset should show up in the wrapper, because that aliasing is the documented contract. For Data, a test should assert that Pointer equals the source pointer. I will also check that the parallel simplification of the equality helpers still returns false on a length mismatch and true on identical byte content.